On the product detail page, a non-numeric address such as "/products/abc" fails outright instead of showing the not-found notice. Once the notice has appeared, moving to an existing product in the same page instance keeps it showing. After a failed save, the read-only fields still show the unsaved edits. All three should behave correctly.

The load path parses Id with int.Parse inside a try that only handles the unknown-id case, the 404 that means no product. A FormatException therefore escapes and the page fails instead of showing the notice. I could switch to int.TryParse and branch before the call. Adding a FormatException catch that also sets product to null is simpler: both the 404 and the bad-route case end in one place. The flag is the second problem. It is only ever set to true when product is null, and nothing clears it, so a later Id for a real product still shows the notice. Assigning notFound = product is null on every load fixes that in both directions. The null-Id early return stays as it is.

In the save failure path, tc() leaves edit mode, but product still holds the edited values, so the read-only view shows text that was never saved. I could snapshot the fields before editing and restore them. Reading the product again with Products.Get by product.Id instead shows what is actually stored. Tests should cover that "/products/abc" shows the notice, that going from an unknown id to a known one in the same instance shows the product, and that a failed save shows the stored values.